When the RTF handed to this routine does not end its last paragraph with \par before the closing brace, closing the formatting fails. It throws if there is no \par at all, or lands in the wrong place otherwise. Any well-formed RTF ending should produce a correctly closed document.

The routine builds szEnd, the control words that switch active formatting back off. It splices szEnd in where the last \par sits, found with LastIndexOf, and then normalises \par line breaks to \r\n. That assumes the document's final paragraph ends with \par just before the closing brace. When the last text runs straight into "}", LastIndexOf either returns -1, so Substring(0, -1) throws, or finds an earlier \par. In that case the reset words probably land before the final paragraph's text instead of after it.

Rather than add a special branch around the splice, I'll normalise the input first. If the trailing "}" (with optional whitespace after it) is not already preceded by \par and optional whitespace, I insert "\par" and a newline in front of it. A trailing \pard does not count as \par here. The later line-ending normalisation then tidies the inserted break. A test should cover three inputs: one with no \par, one whose last paragraph has text but no \par, and one already ending in \par followed by the brace, which must come out unchanged.